Copying or disposing a datum whose boxed value does not implement ICloneable or IDisposable fails only at runtime, with an InvalidCastException. The same late failure applies to cloning the incident and area lists in the container copy. These mismatches should be caught when the code is compiled, not when a copy or dispose happens.

Today the copy path casts `this.boxedValue` to ICloneable before calling Clone. The dispose path casts `boxedValue` to IDisposable. Nothing in the declared type promises either interface, so a value that lacks one throws InvalidCastException in the middle of a copy or a teardown. The container copy constructor has the same pattern: it casts `incidentList` and `areasList` to ICloneable before cloning, while `labelsAndCaptions` and the other parts already call Clone directly.

I plan to tighten the declared types, probably through constraints on the datum's value type and public Clone on the two list types. Then Clone and Dispose become plain calls and the compiler rejects any type that cannot support them. I prefer this to a runtime type check with a fallback, because a silent fallback would hide a missing interface. Every concrete instantiation and subclass then needs a look, since some may stop compiling. The comment above the Clone call still describes the cast and the InvalidCastException and needs rewording. The note about MeasurementDiagramData sharing its point arrays stays true.

Tests should pin down three things: a copy holds a distinct cloned boxed value, disposing twice is harmless because the field is nulled, and the container copy shares no list object with its source.